The overview controls in ActionEnumeration call the same base-class helpers under different names. The job-title overview uses `cauMandatoryTypes`, `SuspendDisplay`/`ResumeDisplay`, `AddEntityIRItemNormal` and `_RemoveItems`. Sibling overviews use `EntityTypesUsed`, `SupportedRegisterLinkTypes`, `Types`, `BeginLoad`/`EndLoad`, `CreateChildClvItem`, `GetOrCreateChildItem`, `AddClvItem` and `RemoveClvItems` for the same jobs. Because of this, reading or extending one overview means learning its own set of names. Every overview should use one shared set of names for the entity-type list, for batching updates, for adding an entity row and for removing rows. What each overview displays should stay exactly as it is.

The job-title overview builds its tree through a handful of base-class calls. In its constructor it assigns the list of entity types it cares about to `cauMandatoryTypes`. It wraps the rebuild in `SuspendDisplay()` and `ResumeDisplay()`. Every entity row is created through `AddEntityIRItemNormal`, whether that row is a job title, hazard, operation, control, consequence or threat, activity, action, competency, system or document link. Stale rows are dropped with `_RemoveItems`. Column headers, `SortItems`, fonts, colours and the responsible/informational text are all handled separately around these calls.

The other overviews do the same four things under entirely different names. The type list is `EntityTypesUsed` in one, `SupportedRegisterLinkTypes` in another and `Types` in a third. Batching is `BeginLoad`/`EndLoad`. Adding a row is `GetOrCreateChildItem`, `CreateChildClvItem` or `AddClvItem`. Removal is `RemoveItems`, `RemoveItemsFromListControl` or `RemoveClvItems`. One overview even sorts through `SortColumn` while the rest use `SortItems`, and two subitem helpers appear as `ShowNullValue` and `ShowMixedValues`. This is the same base behaviour with drifting vocabulary, and I want one name per concept.

The names I am settling on are `EntityTypes` for the type list, `BeginUpdate`/`EndUpdate` for batching, `AddEntityItem(parent, entity, flag[, text])` for creating an entity row, and `RemoveItemsFromTree` for bulk removal. `SortItems` is already the most common sorting name, so it stays. I could have kept one file's existing names as the standard, but none of them is used consistently. Names like `AddEntityIRItemNormal` or `_RemoveItems` also carry meanings that don't fit the other overviews. `BeginUpdate`/`EndUpdate` matches the usual WinForms idiom, and `RemoveItemsFromTree` says plainly what happens to the items. Adding aliases and leaving callers untouched would only make the drift worse, so each caller moves to the shared name.

In this file the changes are renames only, and the arguments stay as they are. The four-argument calls on the two control-row paths still pass the composed "owner - control: text" label as the last argument, so `AddEntityItem` needs that overload too. The boolean flags differ from call to call: `true` for hazards, operations and one control path, `false` for most others, and `bOrientationIndex` in the path walker. Each must be carried over exactly, because I'm not sure what the flag controls in the base class and I shouldn't change it silently. One case needs care: where `AddEntityItem` replaces `GetOrCreateChildItem`, the old name suggests it might reuse an existing child row, so I need to confirm the unified method has the behaviour that overview depends on.

Beyond the files in this group, the base class has to expose the new names, with the old ones removed or forwarded. Every other overview deriving from it needs checking too, or the build breaks. The `ShowNullValue`/`ShowMixedValues` callers move to `SetNullValueSubItem`/`ClearSubItem`. `ClearSubItem` is a change in wording: if the old mixed-values helper put up placeholder text, then the renamed helper has to do the same, or that overview's display will change. I also need to search the designer files for any references to the old property names.

For testing, I'd load a case file with job titles linked to hazards, controls, activities, actions, systems, competencies and document links, then compare the tree before and after. It should have the same row hierarchy, fonts, row colours, subitem text and sort order. I'd also check that a refresh still removes stale rows, and that the control does only one repaint per batch. For the other overviews, the mixed and null category/type cells should look exactly as they did before.